Inductor calculations for boost and buck-boost rails come out wrong. On a Buck-Boost rail the inductor DCR loss is always zero, whatever the input and output voltages are, so loss and efficiency estimates are too optimistic. On the boost path, the saturation-current threshold sent to the inductor search uses a buck-style peak-current estimate. That ignores boost-specific factors: input-side average current, switch resistances, synchronous versus non-synchronous configuration and diode forward drop. Buck-Boost rails should report a real DCR loss from the operating mode they are in, and the boost Isat filter should reflect boost operation.

The DCR loss routine switches on outputRailData.Mode and has a "Buck-Boost" case. Inside that case Mode is by definition "Buck-Boost", so the test for Mode == "Buck" can never pass, and neither can the else-if on "Buck" or "Boost". The existing comment says as much: InductorDCRLoss stays at its initial 0. The switch and the inner conditions use the same field, but they mean two different things. The switch should pick the rail's architecture. The inner tests should pick the mode the converter is in right now. Because one field carries both meanings, the buck-boost branch is dead code.

The fix is to switch on Topology and leave the inner tests on Mode. The Buck-Boost case then works as intended. It uses CalcDCRLossBuck when the converter is in Buck mode with VinD above OutputVol, and CalcDCRLossBoost otherwise. I am also dropping the else-if condition and making it a plain else. With the old guard, any Mode value other than "Buck" or "Boost" would quietly leave the loss at zero again, which is the same bug in another form. A plain else makes sure a buck-boost rail always gets a loss figure. It also covers Mode "Buck" with VinD not above OutputVol, which is really step-up operation and belongs with the boost formula anyway. I am updating the comment to describe this new behaviour rather than the old dead path.

I still need to confirm that Topology exists in this scope and holds the same strings, "Buck", "Boost" and "Buck-Boost", that the case labels expect. The "Buck" case and any other cases are now keyed on Topology as well. For plain buck or boost rails I expect Topology and Mode to agree, but I should check how both are set so those rails don't fall through to a different case or to nothing at all.

The second problem is on the boost path of the inductor URL builder. IavgPerPhase already comes from CalcILAvgBoost, which uses VinD, the Rds values, the configuration type, Vforward and LoStep1. Isatpulse_tdk, though, comes from CalcInductorPeakAtDesiredCurrentLimit, which only takes output current, margin, phase count, voltages, LoSuggest and frequency. For a boost converter the inductor carries input current, so this underestimates the peak, and the "Isat/gte" filter lets through parts that are too small. I am changing it to a boost-specific peak calculation, CalcInductorPeakAtDesiredCurrentLimitBoost. It takes the same base arguments plus OutputCur again, both Rds values, the synchronous/non-synchronous type and Vforward, which matches how the average current is already computed a few lines up. I need to check that this method exists on circuitPara with that exact parameter order. The call passes OutputCur twice, and I need to confirm which parameter each one feeds. Keeping the buck function and adjusting its result afterwards would copy the boost current model into this file, so I prefer the dedicated method.

Tests should cover three cases. A Buck-Boost rail in Buck mode with VinD above OutputVol should give a nonzero loss that matches CalcDCRLossBuck. A Buck-Boost rail in Boost mode, or in Buck mode with VinD at or below OutputVol, should match CalcDCRLossBoost. Plain Buck and Boost rails should give the same losses as before.

For the URL, a test should check that the Isat value for a boost rail comes from the boost peak calculation. It should also check that the value changes between the synchronous and non-synchronous settings, and with Vforward.